After the résumé update, the user job page sends the browser back to the current address with a meta refresh tag. The address goes into the markup exactly as requested. A quote, angle bracket or similar character in the query string can end the attribute early, break the page or change what it does. The redirect should always return to the same address with the page markup intact.

At the end of the update handler, after `myc.executesql(mysql)`, the code writes `<meta http-equiv='refresh' content='0; url=...'>`. It puts `System.Web.HttpContext.Current.Request.Url.ToString()` between the single quotes with no encoding. Because the URL is caller-controlled, any `'` or `<` in it closes the `content` attribute or the tag, and everything after that is read as markup. The right fix is to encode for the context the value lands in, which is an HTML attribute value. So I'll wrap the URL in `HttpUtility.HtmlAttributeEncode`. The other handlers being changed alongside this one encode for their own contexts: `JavaScriptStringEncode` where the URL sits inside a `<script>` string literal, and `HtmlEncode` where it is plain text. Those encoders would be the wrong ones here.

Encoding turns `&` in the query into `&amp;`. The browser decodes it back when it reads the attribute, so the refresh target stays the same. I should still confirm that this runtime's `HtmlAttributeEncode` also encodes the single quote, since the attribute is single-quoted. I also need to check that `HttpUtility` resolves in this file: the existing code fully qualifies `System.Web.HttpContext`, so a `using System.Web` may be missing. A test should request the page with a `'` and `<` in the query string, submit the update, and check two things: the emitted meta tag is one well-formed attribute, and the decoded refresh URL equals the original request URL.